Saving a system comparison fails when a system has all of its compressors switched off. Users sometimes model a base system with every machine idle. Such a system should save and report zero peak demand and zero energy use, with only the upkeep cost of its idle machines.

Where a shift's output is built, the average discharge pressure comes from calling Average on distributedCompressors. The comment there already notes that this throws on an empty sequence, and a shift with no running compressor has an empty sequence. I want that case to average to zero instead. Projecting the pressures and applying DefaultIfEmpty before Average gives 0 for an empty set and leaves the result unchanged when compressors are running. A separate count check would work too, but this keeps it to one expression. I'll replace the stale comment.

Zero flow then moves downstream. SystemComparisonOutputSystem divides averagePower by averageFlow to get AverageEstimatedEfficiency, so that division needs a guard that returns 0 when averageFlow is 0. The rated efficiency still divides by TotalFlow, so its doc comment should say TotalFlow must stay non-zero. Other consumers of average pressure probably need a look as well. A service test should turn off the base system's only compressor and assert zero peak demand, $1,000 annual cost, and unchanged figures for the alternative system.